In the owner-level error-condition export in the CentralUnit code, the local variable that holds the owner's error-condition count is named DefineNumber_Owner_ErrorCondition_DB. The "_DB" suffix does not match the naming of the neighbouring Define* locals, and it makes the value look like a database handle rather than a plain count. Rename it so the code reads consistently and is easier to maintain. Behaviour must not change.

Inside the UCSDBTransactionOwner using block, the code declares a set of locals. It calls ErrorConditionDBAccess.GetErrorConditions with an empty node ID, which selects the owner-wide definitions. It then passes the results to INIDefineUp.Save_ErrorCondition_Owner and returns false if that save fails. The count local is the only one carrying a "_DB" suffix. DefineOptionType, DefineConditionKind and the rest have none. The suffix only says where the value came from, and every local here comes from the same database call. I'll rename it to DefineNumber_Owner_ErrorCondition so it matches its siblings and the naming of the Save_ErrorCondition_Owner method it feeds.

The variable is local, so the rename only touches its declaration, the out argument to GetErrorConditions and the first argument to Save_ErrorCondition_Owner. Nothing outside this block can refer to it. I still need to check that no other local in the same method already uses the new name, because that would not compile. Other methods in the file probably use the same pattern for other condition kinds. It is worth a look at whether they use a matching name, but renaming them is a separate change. No new test is needed. Existing coverage of the owner error-condition export should pass unchanged, since the values passed and the return paths are identical.